Pressing Escape twice in quick succession while the map editor is on its way back to the map store (a transition of about 0.5 s) leaves the game in a broken state instead of the store. A quick double press should still land cleanly in the map store with its panel showing.

When the game mode leaves MAP_EDIT, MapEditorStageController hides the editor by calling GameObject.Find("UI Root/MapEditorPanel") and deactivating the result. It then sets CSData.prevScene, clears the grid and returns the marker and goal to their unplaced positions. GameObject.Find only returns active objects. My guess is that with a second Escape during the return, this leaving path runs again after MapEditorPanel has already been switched off. The lookup then gives null, SetActive throws, and the rest of the transition is cut short, so we never properly reach MAP_STORE. I want to confirm that sequence in the Escape handling before relying on it.

I could guard against null and skip the call. Instead I'd rather find the root and look the panel up as a child with transform.FindChild, which also finds inactive children. That keeps the deactivation idempotent and lets the cleanup that follows always run. This still depends on "UI Root" itself staying active, which seems likely. The platform test should reproduce it: open the store after the opening, press Create, then Escape twice, and assert that CSData.currScene is MAP_STORE and that UI Root/MapStorePanel reports active=True.